The encrypt and decrypt helpers in SAMQ2.Agent.Common use local buffer names that are unclear or wrong. The encrypt path uses `xBuff` and `xXml`. The decrypt path stores its plaintext in a variable called `encBuff`, which suggests encrypted data. Anyone reading or maintaining these routines is misled about what each buffer holds. I want the local names to describe their contents, with no change in behaviour.

In the encryption routine, the input string is turned into UTF-8 bytes held in `xXml`. Those bytes are written through a CryptoStream into a MemoryStream. The stream's contents are copied into `xBuff` and returned as Base64. The decryption routine mirrors this. It Base64-decodes `textToDecrypt` into another `xXml`, writes it through the decryptor, and collects the plaintext into `encBuff`, which it turns back into a UTF-8 string. The name `encBuff` is backwards: it holds decrypted output. The name `xXml` suggests XML, yet nothing in these lines shows the data is XML.

I'll rename the locals inside each routine and change nothing else. The bytes fed into each stream become `inputBytes`, and the results become `encryptedBytes` and `decryptedBytes`. Using `inputBytes` in both methods reads consistently, and the names don't collide because each lives in its own method. I'm deliberately not restructuring anything. That means I leave the Key and IV setup, the stream nesting, and the catch blocks as they are, so the behaviour stays identical. There is an easy trap here: `ms.ToArray()` must stay after the inner using block closes, because disposing the CryptoStream flushes the final block. Since these names are private to the methods, no other code needs to change. A round-trip test that encrypts a string and decrypts it back unchanged is enough to pin this down, and I'd add one if it's missing.